When the archive playback window for a Dahua camera is closed, the playback keeps running and the session with the recorder stays open. Opening and closing the window several times leaves orphaned playback sessions and logins on the device. Closing the window should stop its playback and log out of the recorder. Any error during that cleanup should be logged, and the form should still close normally.

Right now the method that starts playback creates a local DahuaCameraObject, and only when DahuaNetClient.Instance.IsInit is true. It sets the window title, calls StartPlayBackByTime into imgLiveView, and then the local goes out of scope. Nothing keeps a reference to it, so the form has no way to stop playback or release the recorder login when it closes. I'll keep the camera object in a field instead of a local. Then I can clean it up when the form closes. Disposing the object is the natural call, and I'm assuming its Dispose stops playback and logs out. That still needs a check in DahuaCameraObject rather than being assumed.

I'll override OnFormClosed instead of subscribing to FormClosed. That keeps the cleanup inside the class and always runs before base.OnFormClosed. The field can be null if the client was never initialised and playback never started, so I guard for that. I set the field to null after disposing so a second close can't dispose it twice. The dispose sits in a try/catch that logs through RILCommonDebug.ErrorLog, so a failure on the device side doesn't stop the form from closing. A test should open and close the form and confirm the playback is stopped and the login released. It should also close the form when IsInit is false and confirm nothing throws.